The level manager script is hard to follow. The method that reads the saved level and activates that level's objects is called `Func`. The integer holding the level number is called `value`. Neither name says what it does, and the summary comment on Start has to refer to `Func` by that opaque name. The coin label code also calls `ToString("")`, which looks like a leftover and makes readers wonder whether a format was meant. This should be a readability cleanup with no change to behaviour.

Right now Start calls `Func()`, which reads `PlayerPrefs.GetInt("Level")` into a field named `value` and switches on it to activate `Levels[...]` and place the vehicle. The name `Func` tells a reader nothing. The comment on Start even has to explain ordering in terms of "Func moves selected_Vechile." I want the method name to state its job, so I'm calling it `SetUpLevel`. I'm renaming the field to `levelNumber` so the switch reads naturally. I'll update the Start call site and the doc comment to match. The comment's point about ordering, that the method depends on Awake having already picked the vehicle, stays true, so only the name in it changes.

I considered leaving the field alone or making it a local inside the method. It is a private class field and might be read elsewhere in the file. Renaming it keeps that scope intact, while moving it to a local would need a check of every use first. The rename is the smaller, safer step. Since `Func` is private and called through a direct call rather than by a string, it should be a plain rename. Still, I should search the file for any `Invoke("Func", ...)` or other string references before finishing, because `numbaring` is invoked by name.

For the coin text, `ToString("")` on an int behaves like the parameterless `ToString()`. Switching to `ToString()` in both Start and Update removes the odd empty format without changing the output. There is no behaviour to test here. A quick play-through that loads a level, checks its objects activate, and confirms the coin count displays is enough to confirm nothing moved.